Some records that checkout and non-resident sales write on their own behalf lose details from the transaction behind them. When a hanging-account bill for a third-party payer is settled, the reversing money entry for that payer should carry the settlement's own time, not some other value. When goods are sold to a non-resident, the stock ledger line should keep the product name and the consumption time. Reports and reconciliations depend on these fields. Separately, a reservation's paid amount should equal the deposits recorded when the order is saved through the normal order flow.

Settling a hanging-account bill runs through CheckOutForOnTick_New with an a_jiezhang that names the bill, the union code, the amount and the payment method. For a bill tied to a third party, this produces two DSF money rows: 220 when the bill is hung and -220 when it is paid. The test already checks those two amounts in DSFM_ID order. What it does not check is when the negative entry is dated. The a_jiezhang passed in can carry JZ_ShiJian, and I believe that should become the DSFM_ShiJian of the reversing row. I still need to look at where that row is built to see what it uses today, but the field should come from the settlement.

The test that covers this should set JZ_ShiJian to a fixed value, 2024-03-11 09:00, and then check that the single DSF_Money row with DSFM_JinE < 0 for that payer has exactly that DSFM_ShiJian. Picking that row by sign rather than by position keeps the check clear of the existing ordering assertion. The repeat call to CheckOutForOnTick, which returns 0, and the later U603p bill, which must create no DSF money, stay as they are. They guard against the date change producing extra rows.

Non-resident sales have the same kind of gap on the stock side. KC_Modify_FeiRuZhu receives the a_zhangdan_xiaofei, which has SP_MingCheng and ZDXF_ShiJian. The ledger line it writes already copies ZD_DanJuBianHao and gets the right KCMX_KuCun. It should also copy the product name into SP_MingCheng and the consumption time into KCMX_ShiJian. I would rather take these from the consumption record than stamp the current clock, because the sale time is the true event and a fixed value can be asserted in a test. I need to check whether the ledger entity is filled from the DTO or from the consumption record. Probably the DTO only holds the ID, the goods and the quantity, so the extra fields have to come from xf.

The reservation part is about the fixture more than the runtime logic. The checkout test currently seeds an a_yuding with YD_YaJin of 50 plus a deposit line of 30 by hand and expects YiFu of 80. That is a shape the order module may never write. I want the reservation created through Order_managementBLL.SaveOrder with an OrderDTO holding two deposit lines of 150 and 50, and YiFu should then read 200. Before settling on that number I have to look at how SaveOrder fills YD_YaJin and how GetOrderPayInfo adds up the paid amount. If YD_YaJin ends up holding the total while the lines are also counted, the result would be double. Whichever side is wrong needs fixing so that a normally saved order reports only the sum of its deposits.

SaveOrder also has to stamp JD_ID and YD_DanJuBianHao on each deposit line, since the lines are passed without them. GetOrderPayInfo filters on hotel and order code, so a line missing either would drop out silently.

Edge cases I want to keep working: a DSF settlement that arrives without a time should still write a row, and the existing assertions on the union bill totals (2, 700, 37, 600) must not move. The deposit lines saved under Y600 must not leak into the room deposit lookup by room name 1101, which still expects 500.